When a serialized graph has an edge with no target, building it fails with a "no node" error. An empty target should instead mean the edge leads nowhere, so an FSM run can end. Edges that name an unknown id should still fail.

Right now GetCurrentGraph looks up every edge's Target in the byId map and throws KeyNotFoundException with "Graph … : no node …" whenever the lookup fails. That includes edges whose Target is empty, and those are how a graph marks the end of a run, such as an exit edge off a final state. So any graph that ends this way can't be built at all. I want a null or empty Target to give an edge with a null TargetNode, and an unknown non-empty id to still throw.

I'll check string.IsNullOrEmpty first and otherwise index byId directly. The dictionary indexer already throws KeyNotFoundException for a missing key, so the explicit TryGetValue branch can go. The catch is that the message loses the graph id and node name. I'll update the summary doc to state both cases. Code that walks edges at runtime probably needs a look so it treats a null TargetNode as a stop. A test should build a graph from JSON with an empty-target edge and assert its TargetNode is null while the other edges resolve normally.